The high-score loading code uses terse or redundant names: a throwaway local called `data` and a field array called `v`. This makes the parsing of the '~'-separated reply harder to follow. I want clearer names with no change in behaviour, in line with the readability renames elsewhere in SilverKnight.

Right now the completed handler copies `e.Result` into a local `data` only to split it on '\n'. It then splits each line on '~' into `v` and, when `v.Length >= 3`, passes `v[1]` and `v[2]` to `addRow` until `list.Children` holds 5 rows. The extra local adds nothing. The single-letter `v` hides the fact that the elements are the fields the comment above describes: field 0 is never read, field 1 is the name, field 2 is the score.

I'll split `e.Result` directly and rename `v` to `fields`. That matches the `r`/`c` to `row`/`column` and `score` to `txtScore` renames in `Field`. This is purely a rename, so every condition stays exactly as it is: the null-error and empty-result guard, the `n > 0` check, the `Length >= 3` skip for short lines, and the limit of 5. A test would feed a reply with a short line and more than five valid lines. It should check that short lines are skipped without using up a slot and that only five rows appear, the same result as before.